In BYMaster, the first parameter of SendFire and of CollectFireMsg is misspelled as "FishVecctor" and uses PascalCase, unlike the other parameters. The name should be spelled correctly in camelCase so the firing code reads cleanly and stays consistent, with no change in behaviour.

SendFire and CollectFireMsg each take a Vector3 named FishVecctor, followed by lockFishID and a Server_Bullet. The name has a doubled "c" and starts with a capital letter, while its siblings lockFishID and bullet are camelCase. That makes it look like a type or property and makes searches for "vector" miss it. I only want to fix the name in both signatures to fishVector. The type, position and order of the parameters stay the same, and both methods keep their visibility: SendFire is public, CollectFireMsg is private.

A parameter rename does not change the compiled signature, so callers that pass arguments by position are unaffected. I still need to check two things. First, any use of FishVecctor inside either method body must switch to the new name, or the file will not compile. Second, any caller that passes the argument by name (FishVecctor:) would break and must be updated. A clean build is the real test here, since no runtime behaviour should change.